When a user hands back a temporary replacement card through the "Devolver" step, the card is freed from the user. It does not reliably become a visitors' card again, so it may not show up when staff search for visitor cards to hand out. A returned lent card should go back into the visitors' pool and be findable by its number.

Today DevolveCartao clears refUtilizador on the returned card and saves it. When asked to, it also reactivates the user's own card that was annulled last, found by a query that excludes cards of type TemporarioSubstituicao. It never touches Tipo. A card lent as a substitute probably keeps TemporarioSubstituicao, or whatever type the lending gave it. So after the return it is unowned but not typed as a visitor card. The visitor-card search, which presumably filters on Tipo, then skips it. I will set Tipo to CartaoTipos.Visitante in the same save, inside the existing transaction scope. I prefer this to widening the search to include temporary types, because the card really is a visitors' card again once nobody holds it. The doc comment should say so.

In the existing test, the temporary card should start as a Visitante, as a real lendable card would. After the return, the test should post to Grids/GridProcuraVisitantesAtribuirCartao_Read with numCartao set to that card's number. It should assert that the single result's Value1 is the card's ID, alongside the checks that refUtilizador is null and the user's own card is Activo again.